The type describing a sync window (its brain id and window open/close times) has an unreadable name. Every method signature, property and factory that takes or returns it is therefore hard to read and search. It should have a clear, meaningful name that stays the same everywhere it is used.

The method that collects ids of type T takes a sync-window parameter. It reads the window's id collection and casts each id to a nullable Guid for the query. That parameter's type carries an opaque name. The same type also appears in the sync-job class as its options property, its private constructor and its factory, which sets BrainId and WindowOpenDateTime. It appears again in HasChangesSince and HasChangesSinceAsync. I rename the type itself rather than add an alias or a wrapper. A wrapper would leave two names for one concept and would need conversions at every call site.

The rename is mechanical, so behaviour must not change. The body of the method, its generic constraint and its return type stay exactly as they are. Every reference, fully qualified or not, has to be updated, or the build fails. I still need to check whether the type is serialized by name anywhere, since that could break persisted data. A build plus the existing sync tests should be enough to confirm the ids and changes are still found the same way.